The minigame code is full of redundant casts around state-machine lookups. Calls such as `FindStateById<State>(...)` already return a `State`, yet callers wrap the result in `(State)` again before reading `EnterAction`. Other places cast `EnterAction` to `AbstractAction` or the game object to `Game`. This noise makes the pick/replay, fail-counter and win-animation code in the SmartMiniGameV2 minigame harder to read, and it hides the real types involved. I want these casts gone across the minigame and slot code, with behaviour unchanged: the same states looked up, the same actions queued, the same handlers subscribed.

In this SmartMiniGameV2 class the typed lookup `m_itemStateMachine.FindStateById<State>(...)` is cast to `State` before `.EnterAction` is read. This happens in three situations: when taking the "default" reset action before restoring already-picked items, when taking the win/lose action for each restored pick, and when queueing the live pick's success or fail animation together with the "default" reset; the same cast also wraps the `meryFSM` lookup of the "win" state on the "lovec" object that hooks `OnFinishAnimationCompleted`. The generic type argument already says `State`, so the outer cast adds nothing and only lengthens already crowded lines. In the restore loop, the `goingState` declaration and the `restoreProcessAction` declaration even sit on one physical line.

The fix I want is simply to drop the outer cast and call `.EnterAction` straight on the lookup result. I am not adding a helper around "find state, get enter action". That would be tempting given how often the pattern repeats, but it would widen the change beyond a cleanup and touch several namespaces. The sibling files need the same treatment. They cast `EnterAction` to `AbstractAction`, cast the untyped `FindStateById` result to `AbstractState`, cast `m_game`/`this.Game` to the game type, cast `userChoices` to `List<object>`, and cast a null argument to `object[]`. Those removals only compile if the declared types already match. For example, `EnterAction` must already expose `Done` and `Beginning`, `m_pendingStateAction` must accept its declared type, the non-generic `FindStateById` must return something with `EnterAction`, and `userChoices` must be indexable. I still need to confirm each of these against the declarations. I also need to check that passing a bare `null` to `Execute` does not become ambiguous between overloads.

Edge cases: removing a cast must never change which overload or which event is bound. `Done += OnFinishAnimationCompleted` and the queued `AddToQueue(callback, action)` pairs must attach to the same `EnterAction` instance as before. A missing state id already fails the same way with or without the cast, so null handling does not move. I will leave the odd `"win" + ""` concatenation and the two-statements-on-one-line layout alone for now, so that the change stays a pure cast cleanup.

Since nothing here changes at runtime, a build of all affected projects is the main guard. A useful test would replay a saved game with `additionalIcons` set and check that the queued actions fire in order: each restored pick's win or lose animation, then the "default" reset, then the live pick. A second test should confirm that `OnFinishAnimationCompleted` still runs once the "win" animation on "lovec" finishes.